Saving cash-plan months is unreliable in several places. When one month of a 6.2 financing DPA line is edited, the 6.2 cash plan is not refreshed properly for that month and for month 12, which absorbs the line's remainder. Activity cash plans (Kaskeg) and their quarter screens need to save, report row counts and check ceilings consistently in stages 1 and 2. The Kas tabs for a unit's month must list only accounts of the parent's code, so 6.1 never shows under 62. Regression tests should pin down all of this.

Several business objects recompute a cash figure after a month of an account line is saved: the financing one (KasbControl), the activity one (kaskeg), and the Kas and Kasd ones. Each one sets Unitkey, Kdtahap and, for activities, Kdkegunit on the cash record, but only inside the branch where the edited month is not month 12. When month 12 itself is edited, the later refresh of the month-12 total runs on a record that was never keyed. I plan to set those keys before the branch so both paths work on the same row.

For financing, the problem is larger. KasbControl is never told whether the account is a 6.1 or a 6.2 line. I will derive Kode from the account's Kdper, using "61" for 6.1 and "62" otherwise, and set Prefix to match so the totals only cover accounts of that code. If this is left out, an edit to a 6.2 DPA line can probably refresh the wrong plan or none at all. The test for this is in the existing financing scenario on CP2: saving month 5 of a 6.2 DPA line at 100 must leave only two nonzero stage-2 rows, 62 in month 5 at 100.00 and 62 in month 12 at 200.00.

The Kas list tabs take their filter from the parent in SetFilterKey. At present the base SetFilterKey is called first, before the derived fields are filled in. I will set the prefix from the parent's Kode, "61" giving 6.1 and anything else giving 6.2, and call the base afterwards, because the filter probably reads that prefix. A test loops over all six tabs, the Rask and Dask variants of Kasd, Kasrtl and Kasb, for CP3 at Kode 62 and month 6. It checks that the expected account appears, that 300.00 appears, and that no 6.1.6.03.01. account is listed.

Activities need their own fixture. I will add a helper that builds a unit with a 5,000 ceiling in stages 1 and 2 and two accounts of 1,200 at 100 a month in both RKA stages and in the stage-2 DPA. Its activity plan runs at 200 a month in both stages. The first test saves quarter 2 at 600 through Kaskegtrw in stages 1 and 2, and quarter 3 through Kaskegtrwuk in stage 1. Each save must report "3 baris". Months 4 to 6 must read 0, 0, 600 in both stages, and months 7 to 9 must read 0, 0, 600 in stage 1 but keep 200 in stage 2.

The second test edits month 3 of DPA account A to 50 in stage 2. The account's month 12 must then hold 150, which is 1,200 minus eleven months totalling 1,050. The activity plan must follow: month 3 becomes 150 and month 12 becomes 250. Two edge cases follow from there. In stage 2, saving the activity's month 3 at 200 must fail with the gap message for 50.00, because that month is checked against the DPA lines of the month. In stage 1, setting month 1 to 3,050 must fail with the ceiling message quoting 5,250.00 against 5,000.00.

Because Kaskeg saves now report a row count, the existing activity test has to change. It should expect "1 baris" rather than the old success message, and its ceiling assertion should use the figures that fit its current fixture. I also need to look over the other callers of these business objects. Moving the key assignments out of the branch probably affects nothing else, but it is worth confirming.